There is no test covering the path from defining a sequence to opening its tracking. A sequence is added on the base definitions' tracking tab, and at the next login Main should show it as its own tracking item that opens that sequence's tracking screen. Saving without a Latin name should be refused with a message. We want a test that pins both behaviours down. Today the login helper closes Main straight away, so nothing can be checked inside Main.

The test helper LogInAs fills in the Login form, clicks btnAccept, and then disposes every open Main. That suits tests that only care whether the login works. It does not let a test look at the ribbon Main builds, or click one of its items. I will give LogInAs an optional Action<Main>. When the action is given, it runs on the single open Main. The disposal moves into a finally block, so that a failed assertion inside the callback still leaves no Main behind to affect the tests that follow. Because the parameter defaults to null, existing callers are unaffected.

The new test drives BaseDefinition through btnNewTracking_Click and btnSaveTracking_Click using the sequence name "برش". The first save, made without txtSequenceNameEng, must produce a dialog containing "نام لاتین مرحله وارد نشده است". After "Slice" is entered, the save succeeds. I then look up the new SequenceID through SequenceManager.GetSeqByProductID. The item only appears once its menu row exists, and the base definitions' menu tab normally writes that row. So the test inserts it directly with MenuManager.InsertUpdateMenu, using the name "_mnuSeqSlice" plus ProductManager.Product.NameEng. That name is probably how Main names these items, but I still need to confirm it against Main.

Inside Main, the test finds the link in ribG_TrackingAction, asserts that it is Visible, clicks it with dialogs suppressed, and checks that the single SequenceTracking MDI child carries the expected SequenceID. That last check is the real point of the test: the right sequence opens, not just some tracking form. Mono's grid cannot show the product's background image, so that part is left out of the assertions.